The JSON writer puts more into its output than the rest of the helper can read back. Plain objects are written with all their public properties as well as their fields, but Fill only restores fields. So saved files carry extra keys that are ignored on load, and any property getter runs during every save. The writer also accepts scalar types such as char, enum, Guid, float, short and decimal, which the reader never produces. The writer should emit only what the reader and Fill understand, so that written data reads back the same way.

Right now `Write` handles plain objects by walking `GetMembers` over public instance members. It reads each field directly and each readable, non-indexed property through its getter, then writes each one under its camelCased name. The summary says `Fill` reads such an object's fields back, so anything written from a property has no way back in. It also means every getter runs on every save. A computed or expensive property, or one that throws, affects the whole write. The scalar branches are just as broad: char, enum and Guid go out as strings, float goes through the double path, and a long list of integer types plus decimal go through the `IFormattable` path. The reader only yields int, long, double, bool, string and null.

I want the writer to match the reader. Plain objects get `GetFields` only, with the name and value taken straight from each `FieldInfo`. The string branch takes only string, the number branches take only double and int or long, and I update the summary to say fields only. I could have kept properties and taught `Fill` to set them. That widens the contract on both sides, and it drags in read-only and computed properties, which should not be persisted at all. Narrowing the writer is the smaller and more predictable choice. The NaN and infinity handling stays as it is, so those values still come out as null.

The risk is callers that rely on the wider types. A float, enum or Guid no longer matches a scalar branch, so it falls through to the later branches. It probably ends up in the plain-object path, where it would come out as something like an object instead of a value. I need to search the callers and the types they serialize for properties, enums, floats and other such types, and convert any I find to fields or supported types. A test should write an object that has both a field and a property and check that only the field's key appears. It should then round-trip that object through `Fill` and check that the values match.